The closed-history code that reads and fills the archive vaults is hard to follow because of its local variable names. In the vault reader, the directory name of each group is called `plan`, although it is a slot hash and the same method also handles plan.json. In the archiving path, the selected attempts are called `local`, and the two consumer checks are `heldA` and `heldB`. A vault path that may be either vault is called `rollbackVaultRelative`. I want names that say what each value is, so the invariants can be reviewed. Behaviour must stay exactly the same.

This work is only about readability. The reader loops over every entry in a vault directory. It takes each entry's file name and checks it against `GroupName`. It then opens that name as an owned plain directory and requires it to equal the hash of the slot identity joined with the slot SHA-256. That name is the group name, yet the variable is `plan`. In the same loop, "plan.json" is read as the declared plan, and the archiving method further down has its own `plan` for the plan file path, which it passes to `RequirePlainFileOrAbsent` and `PublishNewText`. A reader can easily merge the two meanings. I will call the loop variable `groupName`. That name also reads naturally next to the `GroupName` pattern it is matched against.

In the archiving method, the sorted dictionary keyed by attempt id collects the attempts that passed every check: material settled, committed material verified, slot history confirmed. The name `local` says nothing about that. `selected` fits better. It is what the method counts to choose between "KEEP_ORIGINAL_ROLLBACK_SLOT" and continuing. It decides which vault to use, gives the first directory whose parent gets pinned, and is walked twice, once to stage the moves and once to re-check journals. Every one of these uses has to be renamed together. Otherwise the code will not compile, so a missed use cannot slip through quietly.

The two results of `consumers()` are `heldA` and `heldB`. They differ only in timing. The first runs after `verifyTree()` and before any vault or group directory is created. The second runs inside the transaction, after the moves are staged and the "archive-staged" interrupt hook has fired. The existing comment explains that a consumer may appear while the moves are staged. I will call them `heldBeforeMove` and `heldAfterStaging` so the names carry that order. Both still return the held reason as they do now.

`rollbackVaultRelative` is misleading. It holds `RollbackVault` when any selected attempt ended in ROLLED_BACK, and plain `Vault` in every other case. So it is simply the relative path of whichever vault was chosen. `vaultRelative` says that without suggesting which one it is. I am keeping the ternary and the comment about Read rejecting ROLLED_BACK attempts in the v1 vault as they are.

I considered going further, for example by pulling the selection loop into a helper or splitting the vault reader. That would change structure in code whose order of checks, pins and transactional moves is carefully arranged, and it would make the review harder. Renaming keeps each statement where it is, so equivalence is easy to see. The same kind of naming clean-up is going into neighbouring generation code: the retired-directory check also uses `groupName` for the hash-named parent directory. I should keep the terms consistent across those places.

No behaviour changes, so no new test is required. The existing tests for closed history should pass unchanged. Those are the tests that check the group name against the slot hash, the choice between v1 and v2 vault, the consumer hold before and after staging, and reuse of an identical plan.json after an interrupted run. If any of them fail, a rename went wrong. The compiler catches most such mistakes, but a wrong binding would show up there. I will also look for other references to these names, such as comments or messages, to make sure none were missed.